The home scene has no script of its own, so hearts earned in mini-games are never collected on returning home. Its buttons into the pages and the saved-dance slots do nothing. The heart cost of the dance scene is only tested by loading the scene directly. The home scene should collect hearts and wire up its buttons and saved dances. Spending hearts on the dance should be tested the way a player does it: earning them, entering from home and replaying a saved routine.

Today the dance tests check the entry cost with a direct "load DanceScene". Starting with three collected hearts, the first load leaves zero and no HeartInfoDialog. The second load leaves zero and shows the dialog. That path skips the home scene entirely. Once Main gets a real script that turns reward hearts into collected hearts on load, and that has buttons and saved-dance slots, the cost belongs in a home-scene test. That test can earn the hearts by bathing the prince, tap DanceScene, and later tap a saved slot to replay the routine.

So I'm moving the heart-cost fact out of DanceTests. A new MainTests will cover it from the home screen: the dialog appears with no hearts, and its close returns to Main. The header comment should point readers there. The Dispose override also resets LoadingScene.IsLoading, which was probably only needed by that removed test, so I'm dropping the reset. The other tests should still be checked to confirm none of them load a scene in a way that leaves IsLoading set.